The view-model code has several spots where a value goes into a local variable only to be used once right away. This happens in the busy-state handler that toggles network settings, when building a SIP account from the account window, and in the phone-line containment check. A related handler also declares a registration-state local it never uses. This clutter should go so the code is easier to read, with behaviour left exactly as it is.

Today the busy-state handler copies this.SettingsViewModel into a local and then sets IsNetworkSettingsEnabled to !isBusy on it. GetSIPAccount builds a SIPAccount in an initializer, stores it in sipAccount and returns it. ContainsTelephoneLine stores the result of SoftphoneEngine.PhoneLines.Any with SoftphoneEngine.SIPEquals in contains and returns that. None of these locals adds meaning or is used again. I plan to inline each one: set the property straight on this.SettingsViewModel, return the initializer directly, and return the Any expression directly. Every expression is evaluated once either way, so nothing changes. The SettingsViewModel getter is read once before and after, and the initializer fields and defaults, such as DomainServerPort falling back to 5060, stay as they are.

In the SIP model's registration-state handler there is a `RegState state = e.State` local that nothing reads. I will drop it, and the property-change notifications after it are unaffected. I am not adding a new helper or changing any signatures, because the goal is less noise, not new structure. No new test is needed. Existing behaviour should still hold: the network settings are disabled while busy, the account fields map as before, and duplicate-line detection gives the same result.